The calorie calculators for cycling, running and hiking scatter the literal 10 across the regression window size, the validity threshold and the cycling speed-recalculation interval. This makes tuning error-prone and hides which tens belong together. Each meaning should be named once, with today's behaviour unchanged.

Today Cycling builds its SlidingLinearRegression with a window of 10. Its isValid returns true only when entrys > 10, so the window is full before any calories count. updateCalories recomputes speed when lastSpeedCalcTimeStamp is 0 or entrys % 10 == 0. Running repeats the same window size and isValid bound, and Hiking repeats the window size. These tens mean two different things. The regression window and the validity threshold must move together. The speed-update cadence only happens to equal 10. A single shared constant would wrongly tie the cadence to the window, so I use two: WindowLength for the regression and validity, and SpeedUpdateWindowLength for the speed cadence.

I want both constants defined where all three calculators can see them, probably the shared base class. I still need to check that, and check whether Hiking has its own window-dependent checks. Both stay at 10, and the strict > and the modulo test stay as they are, so behaviour does not change. The comments still say "10-point" and "every 10th entry", and they will go stale if the values are ever tuned. A test should show that isValid is false at exactly WindowLength entries and true one entry later. It should also show that cycling speed is recomputed on the first point and on multiples of SpeedUpdateWindowLength.